When a change log records a whole row as inserted (for example "Sheet1!$3:$3"), comparing workbooks does not flag every cell in that row as inserted. The cells in columns past the first should show as inserted too, so the comparison reports the whole new row.

Today, when Compareto replays an InsertRangeDown entry whose address is a whole-row reference like $3:$3, it probably turns that reference into a range that stops at the first column, or at some default width. Then only cell (3,1) gets wasInserted, and the rest of row 3 does not. I still need to check how the change log address is parsed and how a row-only or column-only reference is widened. I would rather have a whole-row reference take the sheet's actual last used column than a fixed huge column count. That keeps the loops bounded and still covers every cell that exists.

A whole-column reference for an insert to the right needs the same fix using the last row, and I'll look at that path while I'm there. The test loads Budget.xml and Budget_old.xml and clears the existing log. It adds one InsertRangeDown entry for Sheet1!$3:$3, dated between the two write dates. It then asserts that both (3,1) and (3,5) are marked as inserted, which pins down that the marking reaches past the first column.